The bar-series layout code in the WinForms charting engine is hard to follow because the bar group type and its members have meaningless names. Reading the grouping and stacking methods means working out from context which member holds the series list, the values, the series indices, the group centre pixel, the combined bar width, the stack total, or the X position. I want the group type and its members to have readable names everywhere they are used, with comments updated to match. Rendered bars must come out exactly as they do now.

The methods here lay out bar groups. ibimh gives each group its centre pixel, either from the group's X value via the axis (ByLocation, after an in-place sort with ibiym) or by dividing the plot width by index. ibimd computes a shared bar width from the first group when grouping is ByIndexFitWidth and stores the bar width times the bar count back on that group. ibime stacks absolute values and rescales them by m_dStackSum divided by the group's total. ibimf stacks positive and negative values away from the rounded baseline. ibimg places bars side by side. All of them read and write group members called ghbgn, ghbgl, ghbgm, ghbgo, ghbgp, ghbgq and ghbgk on a type called gtayh.

Nothing is broken in behaviour. The problem is readability. Each comment has to restate what ghbgo or ghbgq means, and the same names appear in the horizontal bar code and in the axis code that reads navbj and navbk to size the axis for bars. A reader cannot tell at a glance that one member is the list of series and another is the matching list of values.

I am renaming the type and its members instead of adding wrapper properties or more explanatory comments. Wrappers would leave two names for each field, and comments do not help at the use sites. The type becomes BarGroup. The members become Series, Values, SeriesIndices, FirstIndex, LastIndex, Width and Position, which are the names I am settling on for its declaration. Some of these names do not directly describe how these methods use them. FirstIndex holds the group centre pixel. LastIndex holds the total drawn bar width. Width holds the divisor for the stack sum. So I am keeping the comments that spell out those roles: the FirstIndex centring note, the LastIndex 90 example, and the Width epsilon note. The worked examples in those comments keep the same numbers.

This is a pure rename, so every expression must stay identical apart from the identifier. Several cases need care. The first group must exist and hold at least one series, or the ibimd division throws. A Width at or below double.Epsilon still maps the scaled sum to 0. A null nauan on a series still breaks out of ibimg's loop for the rest of the group. The reversed-axis one-pixel shifts and the integer halving must be untouched. The sort in ibimh still reorders the caller's list.

Other code has to move with this. The horizontal bar method ibimj uses the same members, and so does the axis code that adds LastIndex and Values.Count minus one times the bar spacing. The declaration of the group type itself also changes. Anything else that constructs or fills groups probably needs the same update, and I will let the compiler find any remaining references. In the WPF axis code I am also touching rbqdp, which becomes FormatAxisValue, and the rbemg.rbjbe references, which now go through m_Chart.

A test should show that layout output is unchanged. For ByIndexFitWidth with groupWidth 100, three bars and spacing 5, each bar should be 30 wide and LastIndex should be 90. With a centre of 200, the bars should start at x 150, 185 and 220, and at 220, 185 and 150 on a reversed axis. Stacking values 2, 3 and 5 with Width 10 and stack sum 100 should put the bar ends at 20, 50 and 100. The rectangles, values and indices recorded in each series' nauan lists should match the current output for all three grouping modes.